The forward-curves tests build the same setup twice. One test opens a forward curves window, adds a curve through the wizard and checks the contract expirations. A second test repeats all of that only to save the window, reopen it and check that a file naming an extra type is refused. The duplicate setup is slow, and the two copies can drift apart. The save-and-reopen checks should run on the window the first test already builds, so each scenario is set up once. What they assert must stay the same.

Right now the test class holds two facts that each build a forward curves window. The first one adds a curve, reads the series and its source, and asserts that each time is within two days of its contract's expiration. It then releases the series and source with DecrementRefCount and disposes the window in its finally block. The second fact, ASavedForwardCurveReopensButATypeNoChartHoldsIsRefused, calls PlugInManager.Instance.InitLists and registers the "Kit" mapping with UndoBuffer. It creates the window through ForwardCurvesTemplate.Instance.NewForm, answers the wizard with the same CL generation settings, and only then does its own work. That work is serializing the form with a HierarchicalXmlFormatter, reopening it through the Reopen helper, and checking the reopened window.

The cause is plain duplication. Every scenario that needs a window with a curve pays for the whole setup again, including the wizard round trip through Dialogs.Answering. The same pattern appears in neighbouring test files: a second fact rebuilds what an earlier one already has. So I'm folding the save-and-reopen checks into the end of the first fact's try block, after the series and source are released. The window is still alive there, because it is only disposed in finally. The second fact can then go away, and the Reopen helper stays as it is.

I considered pulling the setup into a shared helper that returns a ready window, as another file does with a laid-out pane. Merging is simpler here, though, since the two facts only differ in what they assert after the same setup. I still need to check that the first fact does the InitLists call and the UndoBuffer registration that the removed fact did. It probably does, since it answers the same wizard. If it doesn't, serializing could behave differently.

The ordering matters. Serialization now runs after DecrementRefCount on the series and source. The window's chart should still hold its own references, so saving should still find one ForwardCurveLayerObject across the panes' layers. I'll keep Assert.Single on exactly that query, and the reopened window stays in a using block so it is disposed. The tampered copy is made by inserting a StringBuilder Type entry after each System.Byte type entry. I keep Assert.NotEqual on it so the check fails loudly if the saved XML ever stops containing that anchor, rather than passing silently on an unchanged file. A refused Reopen throws, so no window leaks from that path.

The test should still pin down both things the removed fact covered. A saved forward curves window reopens with exactly one forward curve layer object. A file whose curve data names a framework type that no chart saves fails to load with some exception. The comment moves with the checks and describes both in one place.